Searching the part catalogue by mask no longer fits the BOM and data contracts it is built against. Callers now hand over their search criteria as a general dictionary, not a name/value collection. The node-type error expects a BOM message code. Attribute types are compared by their type kind. The catalogue items the search returns are the JalvoVan ones, identified by object and class. The search should build and behave as before: prefix matching on text attributes, exact matching otherwise, and an error for unsupported node types. Each returned item should point at the right stored part.

Today GetPartsByMask checks that the parent node type, and the node type when it is not null, are JalvoVan types and throws NodeTypeNotSupportedException with code 9609 if not. It then builds a query with a node-type condition plus one attribute condition per criterion, and turns each found node into a catalogue item holding the requested attributes. The criteria arrive as a NameValueCollection. The foreach over it yields the key strings, and the indexer returns string values. String-typed attributes get a trailing "*" so they match as a prefix.

The trouble is that the surrounding contracts have moved. The catalogue method probably has to match a declaration that now takes an IDictionary, so the parameter of GetPartsByMask and of SearchParts both change. The exception constructor wants a BomMessage, so 9609 is cast to that enum and the code stays the same. The attribute type is no longer compared with Equals against a StringType member. It exposes a Type property whose value is compared to AttributeTypeEnum.String. The catalogue item type the old using of JalvoVan.Std.Bom.Model.Interfaces supplied is no longer the one to build. That using goes, and the item becomes JalvovanPartCatalogItem from JalvoVan.Std.Bom.JalvoVan. Its constructor takes an identifier made from the node's object id and class id, plus the session behind the node's object store, cast to ISmSession.

The dictionary switch needs care in the loop. A foreach over an IDictionary yields DictionaryEntry, not keys, so the loop must walk searchCriteria.Keys. The value comes back as object and needs a cast to string. A non-string key or value now fails with a cast error rather than being silently stringified. I accept that because the criteria are meant to be attribute names mapped to mask text. A null value still formats to a bare "*" for string attributes, as before. An empty dictionary still leaves only the node-type condition. A name missing from the attribute definitions behaves however the definitions indexer does. I leave that unchanged.

For the item, I write the type fully qualified with global::. Inside the namespace JalvoVan.Std.Bom.Model.JalvoVan, a name starting with JalvoVan would bind to the inner JalvoVan segment first and resolve to the wrong place. A using for JalvoVan.Std.Bom.JalvoVan would also risk clashing with names already imported. Qualifying the single use keeps the rest of the file untouched. Whatever already builds these items elsewhere probably needs the same identifier and session arguments, and callers of GetPartsByMask that still pass a NameValueCollection have to switch to a dictionary. Both still need a look.

A test should pin down several things. A dictionary criterion on a string attribute matches by prefix, and one on a non-string attribute matches exactly. An empty dictionary returns every node of the searched type, in storage order. A non-JalvoVan parent type, or a non-null non-JalvoVan child type, throws NodeTypeNotSupportedException. Each returned item should carry the found node's object and class id and the requested attribute values.